The parsing code that reads `data.resultado.informacion_basica` stores it in a local named `resolicion`. The name looks like a misspelling of "resolución" and has nothing to do with basic taxpayer information. Anyone reading the long block that copies tipo_contribuyente, razon_social, direccion and the other fields has to remember that this variable holds the basic-information object. I want the local to carry the same name as the field it comes from, so the code reads plainly and is easier to maintain. Behaviour and output must not change.

The method pulls several pieces from `data.resultado`. `respuesta` comes from `RUT`, `actividad_economica` from `rango_facturacion`, `Token` from `token`, and `resolicion` from `informacion_basica`. Later a null check on `resolicion` guards a region that copies each field into a local string. For every field, it takes the value when it is non-null and uses an empty string otherwise. The fields are tipo_contribuyente, tipo_regimen, tipo_documento, numero_documento, razon_social, primer_nombre, segundo_nombre, apellidos, cod_pais, pais, departamento, ciudad, zona, direccion, and probably a few more past the part I'm focused on. The comment above the null check already says `informacion_basica` is checked for null rather than by count. So the comment names the concept while the variable uses an unrelated, misspelled word.

The problem is only readability. `resolicion` suggests a resolution (an invoicing resolution, say), which misleads anyone scanning the block. Since `actividad_economica` already doesn't match `rango_facturacion` either, the naming in this method is inconsistent. But `resolicion` is the one that actively misdirects, because it points to a different domain concept.

I'll rename the local to `informacion_basica` so it mirrors the JSON property. I considered a shorter or English name like `info` or `basicInfo`. Matching the property name is clearer here, and it keeps the comment and the code in agreement. I'm not renaming `actividad_economica` or the other locals now. That would widen the scope, and `actividad_economica` may be read further down in code I'd have to check first.

The rename has to cover every reference: the declaration, the null check, and each condition and assignment in the recorrido region. A missed reference would simply fail to compile, because `resolicion` would no longer exist. One thing I must watch is whether `informacion_basica` already names another local, a field or a parameter in this method. A collision would either fail to compile or shadow something silently. I'll search the method and the class before renaming. The locals inside the region (tipo_contribuyente, pais and so on) have different names, so they are fine. If `data` is dynamic, member access is resolved at runtime, so the property names after the dot must stay exactly as they are. Only the local's name changes. The rest of the method after direccion does not reference `resolicion`, so nothing past it needs updating.

Other parts of the project probably have parallel parsing methods that reuse `resolicion` for the same object. They should get the same rename so the code stays consistent, and they need a look. I won't change any of the null-to-empty logic or the output format.

Behaviour should be identical, so a test should confirm exactly that. Feed a response where `informacion_basica` is fully populated, one where some fields are null, and one where `informacion_basica` itself is null. Then assert that the resulting output string is byte-for-byte the same as before the rename, including the empty-string defaults for every key.